The ad detail view has two display problems. First, the stats summary under an ad is badly punctuated. When an ad has a weight but no height, the summary starts with a stray " | ". When it has a height but no weight, the height runs straight into the next attribute with no separator. This happens in both metric and imperial units. Second, ads that have an open meet time still show a clock time after "Meet Time:" when they should say "Open". Users read these lines to decide whether to respond, so they need to be correct.

Today the summary string, built in TEST, treats height and weight differently. In metric, height adds the number plus "cm" with no trailing separator, and weight adds " | " before the number and " | " after it. Imperial does the same with ConvertToFT and ConvertToLB. So the separator depends on which values happen to be present. With weight only, the text begins with " | ". With height only, nothing separates it from what follows. The fix is to give each item a trailing " | " and no leading one. That matches the "value | " form the shared ShowStat helper returns, so every present value contributes exactly one separator after itself.

For the meet time, GetTimeTillAd always formats adTime as h:mmtt in lower case. The ad object already carries OpenTime, but this page never keeps it. I'll store it in a field, openTime, at the point where the headline, description and AdTimeLabel are filled from x. GetTimeTillAd will then return "Meet Time: Open" when the flag is set and the formatted time otherwise. I'm keeping the method signature and reading a field instead of adding a parameter. Passing the flag in would mean touching every caller, and the other fields set alongside it are already handled this way. The risk is ordering: openTime has to be assigned before anything calls GetTimeTillAd for that ad. I still need to check where GetTimeTillAd is called from. Because the field is overwritten every time an ad loads, a value from an earlier ad shouldn't linger, as long as that assignment always runs first.

While I'm here, the block that clears StatsOverylaySubStatsStacklayout and builds one Frame per lookup table is duplicated on the edit-confirm page. That copy never collects the value labels, so it has nothing to fill them from. Both pages, and the calendar page's big-photo view, need the same rows. I'll move the construction into HelperMethods.AddStatRows, which returns the list of value labels, and assign its result to statLabels here. Assigning replaces the old Clear-then-Add on the field. That's fine as long as nothing else holds a reference to the old list, which I should confirm.

The row styling has to stay the same: gray description label, end-aligned value label whose ClassId is FldName, and the frame colours. Only where the code lives changes. The callers elsewhere already expect the returned labels, so the helper needs to exist alongside this edit.

Tests should cover the summary for each combination of present and absent height and weight in both unit systems: no leading " | ", and exactly one " | " after each value. They should also check that an ad with OpenTime true shows "Meet Time: Open", and that a following ad without it shows its formatted time again.